Shooting at a duck sometimes misses when another collider, such as a large cloud on a different layer, sits between the crosshair and the duck. The shot's ray should ignore colliders outside the layers it is meant to hit, so a duck behind scenery still counts as a hit and the time bonus is still awarded. The sign-in tests should also cover an achievements request right after a refused sign-in.

In ShootManager the shot is a Physics.Raycast from transform.position along Vector3.forward, called with out hit followed by layerMask. In that overload the argument after the hit is maxDistance, not a mask. So the int mask is quietly read as a distance and only the default raycast layer filter is applied. Any collider in front of the duck stops the ray, and whether a far duck is reached probably depends on the mask's numeric value. The fix is to pass Mathf.Infinity as the distance and layerMask as the mask. I could instead move the scenery onto the Ignore Raycast layer, but that hides the bug rather than fixing the call. The tag check on "Target" and the name check that follows stay as they are.

The shooting test needs to pin this down. After aiming at the Duck, it places a wide, thin collider named Cloud on another layer, between the crosshair and the duck. The tap must still raise the hits count to 1 and add to the time. I also want to tighten the sign-in tests. In the achievements test, after relaunching with refuseSignIn set, asking for achievements must report a failed sign-in before the prefs file is deleted and sign-in is allowed again. The leaderboard test no longer deletes prefs before its refused relaunch. The failure path should hold even with saved prefs, though how the prefs affect sign-in still needs a check in the launch code.